The ClickSwitch direct-deposit screens still compile against the old shared contracts namespaces for API models, responses and services, and type their split deposit lists through the deposit-account interface. The API contracts now live under ValvaLor.Api, so these view models need to build against that package and the concrete DepositAccount model. The split-deposit flow must behave exactly as it does today.

Today this view model imports its API models, responses and service interfaces from ValvaLor.Shared.Contracts.Api. It holds SplitDepositAccounts as a List<IDepositAccount>. That list is reset to a new empty list before SessionInfo.DepositAccounts is read, so bindings never see null. I am pointing the imports at ValvaLor.Api.Models, ValvaLor.Api.Responses and ValvaLor.Api.Interfaces.Services. I am also keeping ValvaLor.Shared.Contracts.Api.Models, because some types used here probably still resolve from it, possibly IDirectDepositData, IFormField or IAccount. That still needs a look. With both model namespaces imported, any type name defined in both becomes an ambiguous reference, so I need to check the build for that.

I am switching the list element type to the concrete DepositAccount rather than keeping the interface. The neighbouring flow view models build List<DepositAccount>, and QuickSplit navigation now returns DepositAccount. Since List<T> is invariant, keeping List<IDepositAccount> here would force conversions at every boundary. Those other view models add DepositAccountModel instances to a List<DepositAccount>, so DepositAccountModel probably has to derive from DepositAccount. That needs confirming. The fallback to an empty list stays as it is. A test should pin two things. First, SplitDepositAccounts is an empty, non-null list when SessionInfo or its DepositAccounts is null. Second, it is populated when deposit accounts exist.